Several comments in the game manager describe the item boost and gallery cleanup wrongly. The Update comment calls the saved boost value "remaining time", though the timer counts up. The setItemUseOnMidway summary credits the "0" argument with preventing a second charge. The OnDestroy note reads as if gallery playback sets the talk flag. The comments should match what the code does, so maintainers aren't misled when touching boost or resume logic.

In Update, fItemUseTimer grows by Time.deltaTime while bItemUseFlg is set and the player is not talking. It is elapsed boost time, not remaining time, and the summary on setItemUseEnd repeats the same wrong wording about clearing "remaining time". The setItemUseOnMidway summary says the "0" argument keeps setItemUse from charging and from closing the shop popup. The new wording instead credits the no-charge behaviour to bItemUseFlg already being set, and keeps the popup behaviour on the argument. Before writing that, I confirm it in the bodies of setItemUseOnMidway and setItemUse rather than trusting the old comment. OnDestroy only clears "isTalking" when bGalleryOn is true. The old sentence says the flag is set during gallery playback, which this method does not show. I reword it to describe only the condition and the clearing.

This is wording only, so I leave identifiers alone. Renaming fItemUseTimer or touching the PlayerPrefs key could affect saved data and the resume path. Related cleanups elsewhere, such as the shop's new-total variables and the social bonus minutes/seconds swap, are handled in their own files. No behaviour changes here, so there is nothing new for a test to pin beyond the project still building.